Only the first five PDF and picture slots reach their text boxes. A file whose InternalName is PDF6 through PDF10 or Pic6 through Pic10 falls through to the fallback path, so its path is never shown in its slot. All ten slots of each kind should map to their own text box, as the first five already do.

Two lookup methods map a file's InternalName to its text box. The PDF one is an if/else chain that stops at "PDF5" returning txtPDF5, and the picture one stops at "Pic5" returning txtPic5. Any other name drops to the shared fallback after the chain. The comment there says that point is reached for a null file and for any InternalName not listed, so a sixth or later file is treated like an unknown name. Since there are slots 6 through 10, probably with txtPDF6–txtPDF10 and txtPic6–txtPic10 already on the form, the lookup chain is just incomplete.

I'll extend both chains with names 6 through 10, keeping the exact string match the existing branches use. Parsing the number out of the name to index a control array would be shorter, but it changes the style of both methods for a small gain, and the existing text boxes are probably separate fields. The null check and the fallback stay as they are. I still need to confirm that all ten text boxes exist as fields. A test should pass files named PDF6, PDF10, Pic6 and Pic10 and check that each returns its matching box. A name such as "PDF11" should still reach the fallback.